The code that pushes users to Virdi/Nitgen-style devices hard-codes magic numbers. The fingerprint byte size is a bare 768, and the "always allow" time zone is a bare 255. An unused AccessTimeZone object is also created when a personalized time zone is found. Other parts of the manager already describe these values with named constants. This code should match them, so the meaning is clear and the values stay in one place.

In the Virdi Face Station / Nitgen Hamster FXII branch, fingerPrintByteSize is set to the literal 768, and timeZone is set to 255 with a comment saying it always allows access. The visitor upload code already uses VisitorsControl.DevicesFingerprintsIDs.kFingerprintIDAllFingersInOne, annotated as 768, and VisitorsControl.UserGroup.AllUserGroups for the same purposes. I'll use those enum values and import the AccessTrackControlManager.VisitorsManager namespace. That keeps the number defined once, instead of copying literals that could drift apart. I'm assuming AllUserGroups equals 255. That needs checking against the enum definition before I rely on it, because if it differs, device behaviour changes. Where a personalized time zone row exists, I'll also drop the AccessLogic.AccessEntities.AccessTimeZone instance. It is constructed and never used, and only the idTimeZones string is read.

I'm making the same cleanup in the DeviceManager sibling code, with consistent names there too: fingerPrintByteSize instead of iGroup, and timeZone instead of timzon. In the visitor code, device_id and user_id become fingerPrintByteSize and userGroup. Any test should confirm that the values sent to SetCompleteUserInfo, the fingerprint size and the group/time-zone argument, are unchanged from before.